The game-9 drag-card script talks to its root and to the sound system through names that no longer match what the other card scripts use. It reaches the root through `self()` and sets tile sprites with `SetCards`. It plays the peep sound by fetching a localized text string. The sibling drag scripts for games 9 and 10 each use yet another naming. I want every card script to reach the root and set sprites through one shared call. I want the peep sound resolved through the common sound lookup, not through text localization. Card faces and the sound should behave exactly as they do now.

Today this script reaches the root through `UIGame9Root.self()` and calls `SetCards(image, number)` whenever a tile face has to change. That happens in several places: `ShowFirstCardNum` and `ShowSecondCardNum`, the end-drag branch that picks `cardNum[1]` or `cardNum[0]` depending on `cardFont`, the initial setup that fills `mCard` and `mCard2`, and the turn-over sequence that uses `cardNum[turnOverCardNum]`. When the tile snaps back, it plays the peep sound through `SoundManager.GetInstance().PlaySFX`. The argument comes from `LocManager.GetString(LocKeys.DOMINO_PEEP_CARD)`, so an audio name is being fetched through the text-localization path.

The need is consistency rather than a behavioural bug. `UIGame9DragCards` uses `UIGame9Root.Instance.SetDominoCard` for the same job. The game-10 scripts use `SetImageSpr` or `Instance.SetCardImage`. Each has its own sound call, such as `PlaySound`, `PlayOneShot` or `playAdvEftAudio`. The root and the sound manager end up having to carry, or pretend to carry, a family of near-identical entry points. I am settling on one accessor, `GetInstance()`, and one sprite setter, `ChangePhoto`, for the game-9 root. Sound goes through `PlayEffect` with a name from `LocManager.GetSoundName` keyed by a sound id, here `DominoSoundId.DOMINO_PEEP_CARD`.

I could keep the old names as thin aliases on the root and the managers, so untouched call sites keep compiling. I prefer updating every call site. Aliases would keep the split alive, and the next script written would pick any of them at random. This file keeps calling `SoundManager.GetInstance()` directly, while the siblings go through `RenteZo<SoundManager>`. I leave that as it is, because it is a separate question from the names being unified.

Edge cases mostly concern keeping behaviour identical. The card-number indices must not move: index 0 for the first face and index 1 for the second, the `cardFont` test in the end-drag handler, and `turnOverCardNum` in the flip callback. The sprite must still be set before `mCard2.SetActive(value: true)` inside the tween callback, so the card never flashes the wrong face. For the sound, I still need to confirm that `DOMINO_PEEP_CARD` under the new sound id resolves to the same clip the old localized key produced. If the mapping differs, the tile would fall silent or play a different sound with no error.

Beyond this file, the root class, `SoundManager` and `LocManager` probably need the unified members and the sound-id enums. The other drag scripts for games 9 and 10 have to move in the same step. A build will catch any call site still using an old name. A test should deal a pair and check that `mCard` shows `cardNum[0]` and `mCard2` shows `cardNum[1]`. It should then check that a rotate tap and a drag-release show the face `cardFont` dictates, and that snapping back plays the peep effect.